In the ICC result tree, the channel lips node can look as if it passed when the lip proof total holds no proof at all for the selected bolt's diameter. This happens when a run's lip proofs were made for other diameters. Asked for the selected diameter, the lip proof total returns an empty list and no governing index. A user then sees a passed lip check that was never actually verified. The lips node should be marked as failed (error status) whenever no lip proof exists for the selected diameter, and this should be covered by a test.

The ICC result explorer builds its tree through NodeFactoryIcc.GetNodes from an ICalculationService. The existing test, IccPosition_ResultTreeHasANodePerProofWithItsPage, already stubs the ICC proofs with Stub.Of and walks the tree with the recursive all helper. The risky case is the lips node (DetailViewIDType.ChannelLipsICC). Its status comes from the rail proof's LocalFlexureOfLipsProofTotal. For a diameter with no proof, that total gives back an empty list and no governing index. If the node's status only looks for a failing proof, an empty result reads as a pass. Whether NodeFactoryIcc treats "nothing found" as an error today still needs a look. This test settles that either way.

I want the lip total to be the real LocalFlexureOfLipsProofTotal, not a stub, because the point is how the actual type answers for a diameter it holds nothing for. It isn't public, so I get it by name from the assembly of CalculationICCFactory and create it with Activator.CreateInstance. A default instance has no proofs for any diameter, which is exactly the situation to pin.

Everything else around it should read as successful, so only the lips can make the node fail. The rail proof, validation proof, bending resistance and max-loaded anchor all report IsSuccessful true. The rail has empty occupancy rates and anchors. The bolt proof total is successful with no per-load proofs. The selected bolt has a 10 mm diameter. IRailProofICC and IBoltProofTotalICC both get a getAs entry that returns the stub itself, since the factory probably casts through getAs. The variant and the calculation service both expose the same rail and total, so the tree sees one consistent position.

The test finds the single node with the ChannelLipsICC detail view and checks that the last segment of its StatusImageSource is "Error.ico". Checking only the file name keeps the assertion independent of the image path prefix. Using Single also pins that there is exactly one lips node. If the test fails, the node factory's status logic for the lips needs to treat a missing proof for the selected diameter as a failure.